When a user coaches the team by hand and does not use fast games, the All-Star contests are played live, and the slam dunk contest never takes place. That season has no slam dunk champion or dunker entries in its awards. The slam dunk contest should always be decided, whichever way the other contests are run.

Today the slam dunk contest code sits at the end of Simulate3PointShootout, just after the skills challenge result and award points are recorded. The season form calls that method only on the simulated path. When the user is head coach and skipGames is off, the contests are shown in a dialog instead, so the dunk block never runs. That is why slamChamp and slamDunk stay empty on that path. I'll move the dunk code into its own public method, SimulateSlamDunk, with its own locals. Simulate3PointShootout calls it at its end, so the simulated path behaves as before, and the form calls it after the live dialog closes. I'm not duplicating the dunk logic in the dialog, because that would leave two copies to keep in step.

The form's comment needs updating to match. A test should set four dunkers and call SimulateSlamDunk directly. It should check three things: exactly one dunker has slam_dunk_ch, aw.slamChamp matches that dunker's name, position and team format, and every dunker is flagged slam_dunk and appears in aw.slamDunk.